When an old .rsn file is migrated, the target .cdm path is derived from the file name, but names that contain ".rsn" elsewhere or use a different letter case give a wrong path. Only the final extension should become .cdm, so every migrated file gets the right target.

At present, LastDatasetPath is built by joining ApplicationDataFolder with fileInfo.Name after a plain string Replace of ".rsn" with ".cdm". That replaces every occurrence anywhere in the name, so "report.rsn.rsn" becomes "report.cdm.cdm" and "old.rsnotes.rsn" is mangled in the middle. The replacement is also case-sensitive, so "NOTES.RSN" is not changed at all and the path still points at the source file. The following comment says a .rsn file is migrated only when its .cdm counterpart does not exist yet. With a wrong name, that existence check probably looks at the wrong file.

I'll use Path.ChangeExtension on the name. It swaps only the last extension, whatever its case. I'm not adding an EndsWith check with a substring, because the framework call already handles this. FileInfo is in use here, so System.IO is probably imported already, but I still need to check. The plain concatenation stays as it is, so ApplicationDataFolder must still end with a separator. A test should pin down "notes.rsn" giving "notes.cdm", "NOTES.RSN" giving "NOTES.cdm", and "a.rsn.rsn" giving "a.rsn.cdm".